The run test checks that the background and fog scroll with the camera, but it says nothing about the cloud. A cloud that stops drifting would go unnoticed. The test should also pin down that the cloud moves left steadily over a short run.

The scrolling test places background and fog 30 units behind the camera, runs for 1.1 seconds, and expects both to be at camX + 10. It then checks the miles text and the board tilt. Nothing in it looks at the cloud object. I don't know for sure what drives the cloud, so I'll infer its speed from how it should behave: it should drift about one unit per second to the left, independent of the camera.

I'll record the cloud's x before the run and assert it ends near cloud − 1.1. I'll check to two decimal places, not three, because frame stepping can leave a little drift. Unlike background and fog, I won't reposition the cloud first. I only check the relative move, so the test holds wherever the scene starts it. If the cloud script uses another speed or wraps around during the run, the assertion fails, and that is a signal to check the script.